The navigation button state class in the Shell namespace is spelled with three "l"s ("Shelll"). The typo runs through its declaration, its constructor, and the NextButton and PrevButton properties of the wizard view model. The name should be spelled correctly so it is easy to find and read, and so the misspelling doesn't spread further.

The class that holds a navigation button's text, enabled state and visibility, and raises PropertyChanged, is named ShelllNavigationButtonState. The wizard view model declares NextButton and PrevButton with that type and builds each one with the misspelled constructor. Next starts enabled. Previous starts disabled because the wizard opens at index 0. I want a plain rename to ShellNavigationButtonState, with no change in behaviour. The constructor arguments, the resource lookups through ResourceUtil.GetExp, and the default enabled and visibility values all stay exactly as they are.

The class declaration and its constructor change together, along with every reference to them. The class file also moves, so its file name should match the corrected class name. The property names NextButton and PrevButton stay the same, which means XAML bindings to their members should keep working. I still need to search the whole solution for other uses of the old name, such as XAML type references, other view models, or tests, because any one left behind breaks the build. The compiler catching those is the main check. A test that builds NextButton and PrevButton and checks their starting enabled states would confirm nothing changed.